In Moveable, parameter names no longer match what the methods do. SetTargetPosition takes a flag called isPlayerAdded that really decides the direction of travel. TriggerActions calls its MoveableAction array "links". Rename these so readers and callers see what they mean, with no change in behaviour.

SetTargetPosition compares its first bool against forward. If they differ, it marks directionChanged and sets forward to the bool. It branches on forward and finally stores the bool in previousDirection. So the bool is a direction request, even though the name isPlayerAdded suggests it is about a player joining. Some callers probably pass a "player added" condition today, but inside this method the value only means "go forward". Naming it moveForward states the contract, and callers can keep passing whatever they pass now.

TriggerActions loops over a MoveableAction array and calls PerformAction on each non-null entry. The names links and maxLinks look left over from some other concept. I rename them to actions and actionCount. This is purely a rename. Positional callers, and overrides of the virtual SetTargetPosition, are unaffected unless one uses a named argument, which is worth a quick search. The null check and the loop bounds stay identical, so any existing tests should pass unchanged.